Across the demo's tab-control commands and view models, the header bar parameter is misspelled "hedaerBarViewModel". The misspelling is copied into every command constructor and passed on to the base class. The daily totals command also names its result "localTotalsResult", which is misleading because it holds the daily totals, not local totals. The host totals command has the same problem. Please fix the spelling everywhere and give each totals result a name that matches the operation it comes from. The goal is to stop readers from being confused, with no change in behaviour.

In DailyTotalsCommand the constructor takes the header bar view model as "hedaerBarViewModel" and passes it straight to the base constructor alongside jalreraLib. The async body awaits JalreraLib.DailyTotals() into a variable named localTotalsResult. The rest of the method reads that variable: the null check, the status and event updates, the copies of TotalResulType, NumberOfAcquirer and GlobalTotal, the per-acquirer fields indexed by AcquirerIndexSelected.Index, and the receipt rows taken up to numReceiptRows. The HostTotalsCommand has the same shape around JalreraLib.HostTotals(). That suggests the variable name was copied from the local totals command and never adjusted.

The misspelled parameter shows up in the totals, refund, reverse payment, payment, cashback, DLL and national card commands, and also in RefundViewModel, which forwards it to RefundCommand. Nothing is broken at runtime. C# callers pass these arguments by position, so a parameter rename does not affect call sites unless something uses named arguments. That is worth a quick search, but it probably does not happen here. The real cost is readability. "local" next to DailyTotals makes a reader wonder whether the wrong API is being called.

I considered a single generic name, such as "totalsResult", for every totals command. Instead I am choosing dailyTotalsResult and hostTotalsResult. Each name then matches the operation it came from and cannot be confused with the LocalTotalsCommand's own result. In LocalTotalsCommand I only fix the parameter, since "local" is already correct there. I am not touching the base class signature. Its parameter name is whatever it is, and these constructors only forward the value.

The rename has to be exhaustive inside each method. Every read of the old name needs to change together, including the nested Acquirer accesses and the two reads of responseBase.receipt inside the Take call. The compiler will catch any I miss, so there is no risk of a silent mismatch. The existing comments describe behaviour that stays the same: a null result leaves the header on running, the acquirer index has no bound check, and responseBase itself is not null-checked. They do not mention the variable by name, so they can stay as written. I am deliberately not fixing those behaviours here; this is a rename-only pass.

Besides the files already listed, I need to search the project for any remaining "hedaer" occurrences. Other commands or view models that construct these commands may carry the same misspelling, and everything should be corrected in one pass so the typo does not creep back through copying. I should also check XAML or any reflection-based wiring that might refer to parameter names. That is unlikely, but it would be the only way a rename could change behaviour.

There is no new behaviour to test. The useful check is that the solution builds and that the existing command tests, if any, still pass unchanged. If I want something that pins the refactor down, a test could construct DailyTotalsCommand with a stub JalreraLibApi returning a known TotalResult. It would then assert that GlobalTotal, the selected acquirer's fields and the CRLF-joined receipt land in the view model, and that the header ends on POS_DAILY_TOTALS_COMPLETED.